When the adorner is created, the transparent move thumb takes its height from the adorned element's Width. Non-square elements therefore get a wrongly sized drag area until the first resize. The thumb should match the element's actual width and height from the start.

In the adorner constructor, MoveThumb gets both Height and Width from the adorned FrameworkElement's Width. The comment admits this and relies on SetMoveThumbSize to fix the height on the first resize. Until that first resize, a wide or tall element has a move-thumb hit area that is either too short or spills past the element, and that area carries the ScrollAll cursor. The fix is to take Height from the element's Height, which is the only real cause. I also reword the comment so it no longer describes the mismatch.

Edge case: if the element's Height is unset, it is NaN, just as an unset Width already is. The existing Width handling has the same behaviour, so I'm not adding new handling here. SetMoveThumbSize probably still needs a look to confirm it sets both dimensions on each resize. A test should create the adorner on an element with unequal width and height and check that MoveThumb matches both before any resize.